When a rhythm game emission pattern with a fixed (non-random) group order runs past the end of that order, it hands out the first group twice in a row. It should keep cycling through its groups in turn, so the note patterns don't stutter.

In GetCoupleGroup on RythmNoteEmissionPattern, once curGroupSuccessionIndex reaches groupSuccessionArr.Length, the code tells the sequence via PatternFinished, wraps the index to 0 and returns group 0. But it never advances the index on that path, so the next call again reads index 0 and returns the same group. With two groups in order the output goes Group, Group2, Group, Group, Group2, and so on. The comment even describes this as intended, but it breaks the rotation. The fix is to increment curGroupSuccessionIndex right after picking the wrapped group, which matches what the normal branch probably does, and to update the comment.

A test should boot the game, turn off RandomGroup on the rhythm cutscene's pattern, add a second couple group, call Begin, and check that five calls alternate Group, Group2, Group, Group2, Group. That crosses the wrap point twice with no exceptions.